The variables that hold the parts returned by MakeInterfaceName have unclear names (interfaceId, name). Sibling visitors also use different names for the same values. I want names that say which value is the interface type name and which is the property's type name, used the same way across the code generation visitors. Generated code must not change.

The visitor deconstructs leaf.Class.MakeInterfaceName(TypeNamespaces.Peek().Name) into a discarded first element, interfaceId and name. It passes name as the property type, right after leaf.Name. It passes interfaceId after the "_"-prefixed backing field name, where AddProperty expects the interface-side type name. Nothing about "interfaceId" says it is a type name, and "name" sits next to leaf.Name, so the two are easy to mix up. The many-to-one visitor has the same problem: it calls that same slot namespaceName. I am renaming both to interfaceName and typeName so each one reads like the AddProperty parameter it fills.

I am keeping the deconstruction and not switching to Item2 and Item3, because positional access is what the nearby cleanups are moving away from. The tuple positions and the argument order stay exactly as they are. Only the identifiers change, so the risk is swapping two arguments by accident. A test should confirm that the generated properties, backing fields and interface members come out identical for both visitors.